Under the Trans12 law, paired elastic constants (E22/E11, nu23/nu13, G23/G13, A22/A11) are one shared object. Editing one silently edits the other, and loading nominal values lets the later slot overwrite the earlier, so E11 ends up with the E22 value. Each constant should keep its own value and object. The law should still tie the pairs together when it is applied.

In the law switch, the Trans12 case assigns references: elastic[1] = elastic[0], and likewise 5←4, 8←7 and 10←9. Afterwards each pair is the same Variation. A Value change through either index shows in both. SetNominal walks the elastic array and writes vals into each slot in turn. With shared objects the later index wins, which is why E11 gets vals[1]. The neighbouring case already uses (Variation)elastic[i].Clone() for its ties, so I do the same here. CalcShear for elastic[6] stays as it is, built from elastic[1] and elastic[3].

Cloning is only safe if Variation.Clone really separates the copy. Today the MemberwiseClone shares the Dists list, so writing into rhs.Dists would touch the source. Each distribution's Clone also shares its Parameters list. Both need their own copies, or the clones stay linked through their distributions. I also drop the SetNominal comment about the later index winning. A test should call SetNominal with distinct values per slot under Trans12. It should check that E11, nu13, G13 and A11 keep their own inputs, and that GetNominal reports the law-tied E22 afterwards.